When the metadata database is not SQL Server, reading a secure value from the key-value store breaks. The lookup is written for SQL Server only. Secure values, keyed by item type, project and key, need to be readable on every supported metadata database so that features depending on them keep working.

GetSecureValue always goes through SqlDatabaseOperation.GetSafeOperation with _core.ConnectionString, wrapped in SqlUtils.ExecuteDeadlockingAction. That path is built for SQL Server, so with another metadata database the lookup has nothing to run against. Other parts of this work already branch on Core.SqlCore.IsSqlServerMetadataDatabase and read through the PaContext entity context, as GetDataTables does. I'll follow that pattern: when the metadata database is not SQL Server, query dbContext.KeyValueStore through PaContext.OperationWrapper with the connection string. The query matches Type against the integer value of itemType, plus ProjectId and Key, and returns the first Value or null.

I keep the existing SQL Server path as it is rather than moving everything onto the context, so the deadlock handling there does not change. On the new branch beginTransaction is ignored. That seems acceptable for a single read, but it is worth confirming that no caller relies on it. If the key is missing the method should return null, as before. A test on a non-SQL-Server metadata database should store a value and read it back, and should check that an absent key gives null.